The report and summary code compares the configured database backend against bare integers: 0 for Access, 1 for SQL Server, 2 for SQLite. Readers have to remember what each number means, and the comment above the summary branch has to explain it. These checks should use the named database types instead, so the intent is clear at each branch and a misnumbered backend is easier to catch. The choice of backend for a given configuration must not change.

Right now each place that picks a data source tests Valuestore.DBType against a literal. The summarized grid path and the detailed/summary refresh path branch on 2 for the per-tenant SQLite file and on 1 for the SQL Server report database. The collector-configured check branches on 0 for Access and on 1 for SQL Server. The comment before the first branch spells out the number-to-backend mapping and notes that any other value leaves _allobersvablecollection empty, so the grid shows headers only. These magic numbers are fragile and hard to read.

I want to compare against Database_Type.SQLite, Database_Type.Microsoft_SQL and Database_Type.Microsoft_Access. This probably means Valuestore.DBType is already typed as, or convertible to, Database_Type. I still need to confirm that, and that the enum's underlying values are 0, 1 and 2 in the same order. If they are not, these comparisons would quietly send a stored setting to the wrong backend. I will not add casts at each call site, because that keeps the numbers alive. The fall-through behaviour stays as it is: an unmatched value still takes neither branch.

The comment mentions "DBType 2" and "DBType 1". It probably reads better after an update to name the enum members, though its meaning holds either way. Other files may still compare DBType with integers, which is worth a search. A test should confirm that each configured backend still reaches the matching branch in both grid paths and in the collector check. It should also confirm that a value matching no branch still leaves the summarized grid with headers only.